The form's print and search code still carries clutter: locals that are set and never read, an object variable with a cast that says nothing, decimal values built through constructors and compared with decimal.Compare, checked() wrappers, and a stray assignment to e at the end of a handler. It makes the code hard to read and hides what matters. I want it simplified into plain, idiomatic C# that behaves exactly as it does now, in step with the same tidy-up in the project's other forms, so later fixes can be made with confidence.

Most of what is here is dead code. In the branch with no target data, objCom is set from ModMT0214_Main.gobjCommDB and then set to null without being read in between, so both lines can go. In the PDF output routine, strFName takes mstrCSV_Write_File_Name and is never read. intPDF exists only to hold the return of fncPDFFile_Out() for one comparison, so I can call the function inside the if. The `e = 0;` at the end of the handler writes to e just before the method returns. Whatever e's type is, nothing after it reads the value, so dropping it changes nothing.

The search setup reads ModMT0214_Main.gFrmモニター明細 into an object and then casts it to Frmモニター明細.mFrmモニター明細. I want to assign it straight to wobjDB. That only compiles if the global is declared with that type and not as object. I have to check the declaration in ModMT0214_Main first, and change the declared type there if it is still object. If I end up keeping a cast, it goes on the one assignment and the temporary still goes away.

The counters mdecRec_Cnt_M, mdecRec_Cnt_T and mdecRec_Cnt are decimals fed from int values through new decimal(...). C# converts int to decimal implicitly, so plain assignment gives the same values. Likewise decimal.Compare(x, 0) >= 0 and == 0 mean the same as x >= 0 and x == 0. The checked() around gintRowCoM + gintRowCoT only matters if two row counts overflow int together, which is not realistic. Without it a huge sum would wrap instead of throwing, and I accept that.

The one spot that needs real care is the sort-order loop bound. Today it is checked((int)Math.Round(((double)mintMax_項目) / 2)), and I want plain mintMax_項目 / 2. For an even mintMax_項目 both give the same number. For an odd one they can differ. Math.Round uses banker's rounding by default, so a half rounds to the nearest even integer, and half of an odd number is either rounded up or left at the truncated value depending on its parity. Integer division always truncates. So before I make this change I have to confirm that mintMax_項目 is always even, which is probably the case since the loop only covers half of the items. If it can be odd, the loop could set intOrderBy for one fewer item. In that case I would write the bound explicitly instead of relying on the rewrite.

The same cleanup is being done in the other files of the project: the with-style temporaries around the calendar controls are replaced by the controls themselves, an unused file-name local is dropped from the CSV export, and a checked() increment becomes a plain one. I should keep the style consistent across them. I also need to compile the whole project afterwards, because removing a cast or a local can show up as a type error somewhere else.

For testing, the important thing is that nothing visible changes. A search that returns rows should still fill gDBTableM and gDBTableT and show the counts. A search with no rows should still take the "no target data" path and call cntsubFP_Disp(5). PDF output that returns 0 should still set gintPrintType to 3, and one that returns nonzero should not. I would also check that the sort order passed into gPara基本 is the same for the real value of mintMax_項目 as it was before.